The Bluetooth connection code reports errors through its error event with bare numbers for the event type: 1, 2 and 3. Only a doc comment explains them, so anyone handling the event must guess what each number means. Several local names are also misleading, such as a service variable called btomService and, in the firmware update code, a misspelled "lastChuckSize" and command buffers named after the wrong command. I want the error categories readable by name and the variables named for what they hold. Nothing must change at runtime: subscribers must keep receiving the same numeric values.

Right now Connect raises OnBluetoothError with EventType = 3 when it catches the device connection failure, and with EventType = 1 both for a TaskCanceledException and for any other exception. OnConnectionLost uses EventType = 2. The only key to these numbers is the summary comment on OnConnectionLost. Anyone reading a handler or one of the raise sites has to find that comment to learn what a 3 is. Adding a fourth category would mean picking a new number by hand and hoping nothing else already uses it.

I plan to give BluetoothEventArgs named categories, ConnectionFailed, ConnectionLost and PairingCleared, and use them at each raise site. I am keeping the EventType property an int and casting at the call site instead of changing its type. Changing the type would break every subscriber that compares against the numbers, and this should be a pure readability change. That means the named values must equal the old ones exactly: ConnectionFailed is 1, ConnectionLost is 2 and PairingCleared is 3. I will check the definition carefully, because a mismatch would silently send the wrong category to handlers. The ForceSwitch flags stay exactly as they are: true for the first two catches and not set in the general catch. I will also rewrite the OnConnectionLost summary in terms of the names so it doesn't go stale.

While I'm here I am fixing names that mislead. In the service discovery loop, btomService becomes mainService to match the mainServices collection it comes from. In the firmware update code, lastChuckSize becomes lastChunkSize. selectInfoMessage becomes selectInitCommand, because it selects the init packet. checkInitProgress becomes calculateCrcCommand, since it only carries CALCULATE_CRC_COMMAND. setPacketSize becomes createDataObjectCommand, since it holds CREATE_COMMAND, DATA_PACKET and a four-byte object size. These are local or private names, so the renames should stay inside their files. I still need to search for any other use of lastChuckSize, or of the raw event numbers in subscribers, that might be better switched to the names too.

A test should pin down the numbers: the three category names must cast to 1, 2 and 3. A test that forces Connect down each catch path should also check that the raised args carry those values and the same ForceSwitch values as before. For the firmware side, a test should check that the bytes of the create-data-object command are unchanged: opcode, then object type, then the little-endian size. On the last object that size should be lastChunkSize.